In CirclePos, the field that counts through the shuffled rotation angles is called `x`. The local vector that points from the new position toward the player is called `oldForward`. Neither name says what the value is. `oldForward` is actively misleading, because the value is not a forward vector and nothing about it is old. I want both renamed so the repositioning logic reads correctly, with no change in behaviour.

`NextPos` reads the current angle with `rotations[x]` and then increments `x`. Once `x` reaches `rotations.Length` it wraps to 0 and reshuffles. It builds a y-rotation from the new angle, moves the object, and when `lookAtOrigo` is set it faces the object along the player's position minus `newPos`. That last vector is stored in `oldForward`, which is easy to confuse with the earlier `oldX` and the `newForward` direction. `x` also sounds like a coordinate, yet it is really an index into `rotations`. I'll rename it to `angleIndex` and the direction to `toPlayer`, and update the comment "change x" to match. `oldX` could also go, but it holds an angle value rather than an index, so I'll leave it for now rather than widen the change.

This is purely a rename inside a private field and a local. No public signature changes, so callers are unaffected, but the rest of the class still needs a quick check. I expect `Shuffle` and the setup code don't refer to `x` directly, though I haven't confirmed it. The wrap-at-length-then-shuffle order and the `LookRotation` call stay exactly as they are. A test, if any, should only confirm unchanged behaviour. Repeated `NextPos` calls should visit every angle once per cycle before any repeat, and the object should end up facing the player.